The internal analytics payload reports "screen_resolution" from the primary screen's working area. That excludes the taskbar, so the value is smaller than the display's real resolution. The payload should report the full pixel size of the primary screen so that analytics reflect users' actual display dimensions.

The dictionary of app and device properties builds "screen_resolution" by formatting Screen.PrimaryScreen.WorkingArea.Width and Height as "{0}x{1}". WorkingArea is the desktop area left after docked bars such as the taskbar. The reported numbers therefore depend on taskbar size and placement, and they rarely match a real display resolution. Bounds gives the whole screen rectangle, which is what a resolution field should hold.

The fix is to read Bounds.Width and Bounds.Height and keep the same format string. Nothing else in the dictionary needs to change. The "screen_scale_factor" entry comes from Paddle.Instance.ScalingFactor, and I probably want to check whether Bounds is reported in scaled or physical pixels under DPI virtualization, so that the two fields stay consistent. A test could assert that the value equals the primary screen's Bounds, formatted as width x height. It could also check that the value differs from WorkingArea when a taskbar takes up space, although that depends on the machine the test runs on.